Delay calibration wrongly fails with "CAL ERROR: 遅延 OK 領域が3つ以上ある" when there are exactly two OK delay windows and the second one is followed by an NG delay, as with pattern "8101". It should pass and use the wider window.

The loop walks delays 0 to 15, treating a clear bit as OK. Each OK run is counted in maxrun[flag], and its start goes in mindly[flag]. Today the first NG after a run with a nonzero count increments flag, and the code errors as soon as flag reaches 2. So an NG right after the second window is read as the start of a third window. With "8101", delays 1-7 and 9-14 are OK and 15 is NG, and that trailing NG triggers the error even though no third OK run exists.

I want to raise the error only when an OK delay actually appears while flag is 2, which means a real third window. The NG branch must then stop incrementing once flag is 2. Otherwise the NG branch itself would read maxrun[flag] with flag at 2, past the two slots. The test should pin that "8101" passes and picks the wider window, giving adccaldly = (1 << 4) + (7 << 3). The existing "01C7" and "F00F" cases should keep their values.